The example runner for the T domain cannot print some values in the normal way. When an Access command is refused, the ExecutionError's ToString throws, so the example turns the refusal into a name through a hand-written mapping. The Operator State's ToString recurses, so the folded state is formatted field by field by hand. The same recursion affects the P ContactOffice State. These values should print through their own ToString like every other example value. Then the runner needs no per-type workarounds, and a new field or error case cannot silently go missing from the output.

Today the T example works around two printing failures. Acc passes a showError lambda into Step. The lambda compares the error against InvalidRange and otherwise falls back to "tag {e.Tag}". The Operator fold passes a lambda that formats SipAccountInfo and ErcInfo one by one. The comments give the causes. For ExecutionError, F# finds no union case because the case attribute sits on the property rather than on its getter. For State, ToString recurses because the type carries no record mapping. The P example has the same kind of Show helper for ContactOffice.State.

The right fix is in the types, not in more formatters. The Operator and ContactOffice State structs get the Struct attribute and the RecordType CompilationMapping, and each property gets a Field mapping with its index, so F# printing treats them as records. ExecutionError gets a nested Tags class with the InvalidRange constant, which is probably what the printer needs to resolve the case. Someone still needs to check that this alone stops the throw. Once the types print themselves, Step's showError parameter has no remaining callers in these examples and can go. The refusal line then always uses Line(result.ErrorValue). In the T example, Acc drops the lambda and Fold receives null for its formatter. P's Show helper is removed too.

The field indexes must match the declaration order, or the printed order will be wrong. A test or a run of the examples should pin down three things. A refused Access command, such as a range ending before it begins, prints InvalidRange without throwing. The folded Operator state prints as a record with both fields. The ContactOffice state prints all four fields.